The Kuaishou ad managers (full-screen, reward and interstitial) all store their Java bridge handle in a field named _ttADJC. The "tt" prefix does not fit these KS classes, which bind to the KS bridge, and it makes them easy to confuse with other SDK managers when reading or searching the code. The field should be renamed to something that clearly marks it as the KS bridge handle, in every KS manager, along with the comments that mention it. Behavior should not change at all.

In this manager, InitSDK creates an AndroidJavaClass for com.dordabex.kssdk.KSADBridge and stores it in _ttADJC. If m_IsDebug is set, it calls enableDebug, then it calls bind with the activity and AppKey. ADShow checks that field for null and calls LoadFullScreen with PosID. The code works. The problem is only the name: the "tt" prefix has nothing to do with the KS SDK. The same name, and comments referring to it, appear in KSADRewardADMgr and KSADInterstitialADMgr.

I'll rename the field to _ksADJC, which matches the class prefix and the bridge package. I'll also update the XML summary and the inline comment about bind throwing, so the docs keep naming the real field. The field is private, so nothing outside the class can refer to it. That makes a plain rename enough, with no compatibility shim. I'm not going to merge the three managers' duplicated InitSDK into the shared base class here. That would be a behavioral refactor and should be a separate change. The reward and interstitial managers need the identical rename in the same pass to stay consistent.

Edge cases are unchanged. With no current activity, the field stays null and ADShow returns false. If bind throws, the field is already assigned, so ADShow still calls the bridge. A reflection-based lookup of the old field name would break, so I should search the project for the string "_ttADJC" to confirm nothing uses it that way. No new test is really needed beyond confirming the build compiles and an ADShow call still reaches LoadFullScreen.